In the quiz question managers, each answer press that reaches a branch adds another cancelFunction listener to the cancel button, because cancel is never cleared. Over repeated presses the listeners pile up. A confirm or cancel should carry exactly one handler for the current press.

In QuestionsManager, pressCorrectAnswer and pressWrongAnswer already call ok.onClick.RemoveAllListeners() so a confirm runs only the handler chosen on this press. Cancel is left alone. In the sibling QuestionManager2, each branch then adds cancelFunction to cancel, so cancel's listeners build up over presses. This file probably does the same, but I still need to check that its branches add to cancel. The fix is to clear cancel the same way, right after ok, in both press methods. Clearing at the top of each method mirrors the existing ok handling. It also covers every branch at once, so I don't have to touch each branch or guard each AddListener.

The pattern has to match QuestionManager2, so I apply the same change there and fix its comments, which currently say cancel accumulates. Clearing cancel should be harmless only if nothing else registers on it. It is worth a look whether any other code adds listeners to cancel that would now be lost. A test should press an answer several times and check that cancelling runs cancelFunction once.